The recording editor's compositing reuses scratch buffers under names that don't match their use. The camera pass writes into the buffer meant for temporal accumulation, which probably lets camera output and accumulated history clobber each other when motion blur is on. The authored-source buffer actually holds the presentation render. Each pass should get its own clearly named buffer, separately for the primary and auxiliary paths.

Right now the frame composition picks `cameraKind` as `PrimaryTemporalAccumulator` or `AuxiliaryTemporalAccumulator`, depending on `auxiliary`. So camera output lands in the same `renderSession.GetScratch` slot the temporal accumulator is named for. If anything else reads or keeps that accumulator across frames, the camera pass probably overwrites it. The `authoredKind` naming (`AuthoredSource`) is also misleading, because what goes there is fed to the presentation renderer. I'll give the camera pass dedicated `Camera` / `AuxiliaryCamera` kinds and rename the authored slot to `Presentation` / `AuxiliaryPresentation`, rather than just juggling which existing kind each pass borrows. Distinct kinds make aliasing impossible by construction.

The enum needs the new members, and every other user of the old kinds needs a look, probably including the scratch sizing or reset logic in the render session. The gap path that renders plain backdrop via `RecordingEditorPresentationRenderer.Render` has to switch to the same presentation kind so both paths share one buffer per primary/auxiliary side. A test should render several frames with motion blur enabled and a camera overlay present. It should assert that the accumulator contents aren't altered by the camera pass, and that the primary and auxiliary buffers stay independent.